The site test client can only follow a post-back link when that link sits inside a table row that holds some given text. Pager links, such as page "2" under a search grid, are not in such a row, so tests cannot page through results. Tests also have no way to reach the underlying HTTP client for requests the page helpers don't cover. Both are wanted so that tests can cover the goods and supplier pages end to end.

Today the row-link helper walks every `<tr>` in `Html`. For each row containing `rowText`, it runs a regex for a `__doPostBack` or `WebForm_DoPostback` call whose anchor text is `linkText`. If that matches, it returns the result of `PostBack` with the captured target and argument. If no row matches, it throws. The link matching is fused with the row search, so nothing else can reuse it. A pager's numbered link lives outside any data row, or in a row with no useful text, so a test can't reach it.

I'll pull the regex and the `PostBack` call into a private helper. It takes an HTML fragment, the link text and an optional field dictionary, performs the post-back on a match, and returns whether it matched. The row method keeps its loop and its exception but calls this helper. After a successful post-back it returns `Html`, which `PostBack` probably updates, and that needs a check. A new public `PostBackLink` runs the same helper against the whole page with no extra fields and asserts that the link exists. Searching the whole page means the first link with that exact text wins. For a pager's "2" that is fine, because the regex wants the text to end right before `<`. I'll also expose the private `http` field through a read-only `Http` property.

The new goods test should pin this down. After a search for a prefix returns 12 items over 2 pages, clicking "2" must show page 2 with the remaining item and not the first-page ones.